On machines set to a decimal-comma culture such as German, setting an encoder value in the axis control form with a fractional number goes wrong. The value is parsed with the local culture, but it is then formatted back with that same culture into the RES AXIS command, so the controller receives a comma where it expects a decimal point. The wanted outcome is that a locally typed value like "1000,5" reaches the controller as the intended position under any culture.

The set-encoder handlers for both axes parse the text box with double.Parse using the current culture, which is right for user input. They then build "RES AXIS0 (" or "RES AXIS1 (" plus value.ToString() plus ")". Under de-DE that ToString yields "1000,5", which the controller probably does not read as 1000.5. The parse step should stay culture-aware, so the fix belongs at the formatting step: write the value with CultureInfo.InvariantCulture in both handlers. I won't switch the parse to invariant as well, because users type in their own culture. I'll also update the comment to say the value goes out with the controller's decimal point.

For the test, I'll extend AxisControlEnergizesSetsEncoderAndTogglesKillRequest. After the existing integer checks, it sets the thread culture to de-DE, types "1000,5" and "2000,5" into the two text boxes, clicks both buttons, and asserts that GetActualPositionTicks for axes 0 and 1 fall in the ranges 1000 to 1001 and 2000 to 2001. Ranges are used because the controller may round fractional ticks.

The test changes shared state, so it has to clean up in finally. It saves the culture before the test starts and restores it there. It also records axis 0's actual position from GetParam(AcrParameter.ActualPosition(0)) up front and writes it back with RES AXIS0 using invariant formatting. The existing reset of axis 1 to 45 degrees in ticks stays.